When the objective timer reaches zero while the player is still dragging a node, that node is left stuck mid-drag instead of settling back into the path. Time running out should drop it where it is, keep it in the path, and leave all input stopped.

`GameObjectivesRunning` only counts down and calls `HandleInput` while `GameStarted` is set and `GameObjectiveTimeLimit` is above zero. After that, nothing touches the drag state. So a drag in progress at zero keeps `nodeisbeingdragged` true, and the release that would normally finish the drag is never handled. The node's line stays hidden and, probably, the node is never put back into `listofnodes`.

I'll add an else branch: once the timer is done and a drag is still active, call `DropNode` directly. I won't reopen `HandleInput` and filter out clicks, because calling `DropNode` keeps "all input stops" literally true. `DropNode` re-inserts at `recalledIndex`, and that index could be past the end of the list if nodes were deleted during the drag. It needs clamping to `listofnodes.Count` before the previous segment is re-enabled and the node is inserted.

The existing test checked that a click after zero places nothing, so I'll extend it. It should start a drag, let time run out, and check that `nodeisbeingdragged` is false and `listofnodes` holds just that node. After that, moving the mouse should leave the node in place, and releasing and clicking elsewhere should add nothing.